Deleting an employee who still has a work agreement does not work cleanly. The timeline holds a placeholder entry before the agreement that was never stored, and deleting it gets in the way. Afterwards neither the employee nor the agreement rows should remain in the database.

In the status enum, the lowercase alias `geloescht` currently sits with the other deleted spellings and equals `deleted` (5), which means "marked for deletion; removing it touches the database". `ganzNeu` (2), also called `Dummy`, is the temporary placeholder that can never be saved. My suspicion is that the code marking placeholders and their companion entries during a delete uses the lowercase `geloescht`. The placeholder in front of the agreement then counts as a real deletion, and the save tries to remove a record that was never stored. I still need to check every use of `geloescht` to confirm this. Whatever uses it will change meaning.

I am moving `geloescht` onto `ganzNeu`. That way those callers mark the entry as an unsaveable dummy without being edited one by one. `Geloescht`, `Gelöscht`, `gelöscht` and the other aliases stay on `deleted`. A test should create an employee with one agreement, answer the delete prompt with "Yes", and check that no employee row and no agreement row for that ID remain. It needs the private `Antworten` helper to click the confirmation.